Reading server JSON numbers and flags is fragile and inconsistent. Record.GetLong parses the value's string form, GetBool has its own fallback, and AppData parses bet amounts without an invariant culture. Values should convert the same way everywhere, whatever the locale or JSON type.

Today Record.GetLong turns a JsonData into text with ToString() and calls long.Parse with CultureInfo.InvariantCulture. GetBool returns the raw bool when IsBoolean holds and otherwise calls GetLong(key) != 0. So a non-boolean field goes through a second key lookup, and any value whose text long.Parse rejects throws. AppData's bets_map loop calls long.Parse(map[i].ToString()) with no culture at all, so a locale-dependent parse is probably possible there. Each caller repeats the same string round-trip in its own way.

I'd rather move this conversion into one set of JsonData extension methods, ToLong and ToBool, in a MyExtension namespace. Record and AppData then call the same code, and Record no longer needs System.Globalization. Those helpers still need writing or checking. They should read the value directly when it is already an int, long or bool. They should parse strings with the invariant culture. ToBool should treat a non-zero number as true, as GetBool does now. Tests should cover an int, a long, a bool, a numeric string and a boolean string for both helpers, and a bets_map of mixed number types.